The function that builds the main MDI frame and its child views is hard to read because it still calls helpers with opaque three-letter names such as nby, myd, jxl, kak, lse, mri and lst, and it stores the scoreboard output setting in a global named izk. Anyone tracing startup has to look up each helper to learn what it does. The names should describe their purpose: pre-creating the main window, creating the document and the athlete view, initialising the mutex and registry boolean, fetching the heat frame's toolbar, and updating the athlete view. Behaviour must stay exactly the same.

Today the setup routine allocates the main frame and a 48-byte create struct. It writes the style 0x10CF8000 at offset 32 and passes the struct to nby before creating and attaching the "MDIFrame" window. It then gets the document from myd. It allocates the 220-byte gScoreboards record, initialises the KMutex at +188 through jxl, and stores kak's result for a fresh 36-byte KRBool into izk. Further on it creates the athlete view with lse, gets the heat frame's toolbar with mri, and calls lst with hint 3 to populate the athletes grid. None of these names says what the call does.

I'm renaming these callees and the global to descriptive names. The new names are MainFramePreCreateWindow, CreateDorteNiaDoc, MutexInit, RegistryBoolInit, CreateAthleteView, HeatViewFrmGetToolBar and AthleteViewOnUpdate, plus gBufferScoreboardOutput for izk. I'm renaming rather than adding wrappers, because wrappers would leave both names alive and keep the confusion. This is a pure rename. Every argument, offset, size and constant stays as it is, including +188, 220, 36, 0xE800, the SendMessageW 334 call and hint 3. Sibling calls such as CreateHeatViewFrm and EventViewOnUpdate already have readable names, so they stay untouched.

The definitions live elsewhere and have to be renamed in step. mri becomes HeatViewFrmGetToolBar, still returning the frame plus 280, and other helpers in that file are renamed at the same time. Every caller must follow, including the view tests, which call lst and mri directly and must switch to AthleteViewOnUpdate and HeatViewFrmGetToolBar. Any remaining reference to izk probably also needs updating, and I should grep for leftovers. The existing tests should still pass without changing their assertions. In particular, the athlete grid row counts per hint and the combo selection reading 2 after the 334 message pin down that behaviour is unchanged.